The settings-screen tests are getting harder to maintain. Each test class carries its own copy of the site fixture, browser and page helpers. Saving the settings, the rules that refuse a save, Save & Close, Cancel and the thumbnail clean-up have no coverage. Those tests should be able to reuse the same setup and helpers.

Right now StartTests implements IClassFixture<SiteFixture> itself. It keeps its own site field and Browser instance and defines a private Options helper that reads a select's option values. A second class for save behaviour would need the same fields plus helpers for adding modules and categories, opening the settings URL, posting back Save, and reading values and checkbox states. Copying all of that again would drift over time. So I'm moving the shared pieces into an abstract SettingsTestBase that holds the fixture and browser. StartTests then just passes the site to the base constructor. I'm keeping inheritance rather than a composed helper object, because the existing tests already refer to site and browser as fields.

Options has to live in the base too, as a protected helper, because StartTests still calls it. While writing save tests, I need radio postbacks to uncheck the other radios in the same group. I also need the control to avoid binding its DataList to null, which probably fails on the next postback under Mono. The new tests should check that every setting survives a save and a reopen.